When a voice line is not playing, the SoundManager resets the main audio source and the current music layer to full volume every frame. Any lower volume set on them, for a fade or a settings change, is wiped on the next Update. Volume changes made while no voice is playing should stick, and ducking should still be undone once after a voice ends.

In this Update path, while a voice plays, `_audioSource` and `_currMusicLayer` are set to `Mathf.Lerp(1, 0.5f, 0.5f)`. The else branch runs on every frame with no voice, and it raises either volume back to 1 whenever it is below 1. The existing comment says so: a lower volume lasts only until the next Update. The cause is that the restore has no memory of whether it was the duck that lowered the volume.

I add a `_voiceDucked` field. I set it when ducking and make the restore branch `else if (_voiceDucked)`, clearing the flag there. The restore then happens once per voice and never again. I also rewrite the comment to match.

A remaining case: if something else lowers the volume while a voice plays, the duck still overwrites it, and the single restore still raises it to 1.

A test should check three things:
- a volume below 1 set with no voice playing survives several Updates;
- after a voice ends, both sources return to 1 exactly once;
- a second voice ducks again.